The loops in PrefabCollection that walk m_Prefabs use a vague counter name, `num`. In one of them the loop variable is called `prefab`, so the code reads `prefab.prefab`, which is confusing. The loops should use consistent, self-describing names so the code is easier to read and maintain. Behavior must stay exactly as it is.

Three methods in PrefabCollection loop over m_Prefabs in the same way. The lookup-building pass guards against a null array. The containment check compares each entry's prefab against obj.gameObject and returns true on a match. The add routine rejects a name that is already present. All three store the length in a local called `num`, which says nothing about what it holds. The containment check also names each element `prefab`, so the comparison becomes `prefab.prefab == gameObject`, and that reads as if a prefab had a prefab. The lookup loop already calls its element `entry`.

I'll rename `num` to `count` in all three places. In the containment check I'll rename the element to `entry`, matching the lookup loop. I'll leave `prefabEntry` in the add routine alone, because it is already clear and is used inside the loop body. This is purely a local rename: the bounds, the null guard, the early return and the comparisons all stay the same. Nothing outside these methods refers to these locals, so no other code needs to change. Existing tests for containment and duplicate-name rejection should keep passing unchanged.